The SQLServerSelection control refers to `Threading.Thread` and `Threading.ThreadState` through partial namespace names. Those names can resolve ambiguously, or fail to resolve, depending on project imports or on similarly named namespaces. The control should compile reliably without relying on how those partial names resolve.

SQLServerSelection declares `_serverEnumerationThread` and `_databaseEnumerationThread` as `Threading.Thread`. When it starts server enumeration, it checks `ThreadState` against `Threading.ThreadState.Stopped` and builds a new `Threading.Thread` pointing at `EnumerateServers`. Those partial names are resolved through the project's imports. If some other `Threading` namespace is visible, for example one under the root namespace or a referenced library, the compiler can bind to the wrong one or report ambiguity. The same fragile pattern appears elsewhere, such as `Xml.XmlDocument` and `ComponentModel.DesignerSerializationVisibility`, so this is one of several sibling fixes.

I'll fully qualify these references with `System.Threading` rather than adding an `Imports` statement. That keeps the fix local and explicit, and it matches how the control already writes `System.ComponentModel.INotifyPropertyChanged`. Behaviour is unchanged: same thread type, same stopped-state check, same start. The database-enumeration code further down probably uses the same partial names and needs a look too. The real test is a clean build with no ambiguity errors.